The mark class in Melnoro.Tables.Shape cannot hold everything the single shape business's mark copy sets. The insert point name, default value kind, extension kind, sizes' kind usage and line attachment are all missing. Positioning a copied mark with per-axis fixed flags is also unsupported. Copying a grading point's marks needs these so copied marks keep their settings.

Today the mark class in Melnoro.Tables.Shape carries RefSide and, probably, the absolute position and the two per-axis "fixed in all sizes" flags. Those position members are used but not declared in the lines I have, so I still need to confirm them. The mark interface in Lanvemex.Components.Data.PatternData.Tables is gaining OrientationPointName, DefaultValueType, ExtensionKind, TSizesKindUsage, IsAttachedToShapeLine and a SetValue method. This class has to implement them, or it won't satisfy the interface the reworked grading point copy uses. That copy takes one insert point number for all new marks and copies ShapeMarkKind over.

The new properties follow RefSide's pattern: plain auto-properties kept as set, with no validation, because the copy only transfers values. SetValue writes AbsolutePositionInCm and both fixed flags in one call. Both flags default to false, so a caller that passes only a position clears any earlier fixing rather than keeping it. A test should check that SetValue with one argument resets both flags, that explicit true values stick, and that each new property round-trips.